Building and reading 0x97 frames goes wrong in several ways. A pass-through payload that starts with 0x00 gets an extra byte. An empty payload throws, and a null payload picks up a stray byte. Unknown type or channel bytes come back as meaningless enum values instead of Unknown. An InfoArea built with a type does not report that type. Frames should encode exactly the payload given, with empty and null treated the same, and parsing should degrade cleanly on unexpected bytes.

Today a null payload becomes `new byte[1]`, a single zero byte. The builder then checks `payload[0] == 0` to decide whether to add the lone 0. That check confuses "no payload" with "payload whose first byte is zero", so "00 01" is encoded with a spurious extra 0. An empty array throws on `payload[0]`. I'll make null produce an empty array and test `payload.Length == 0` instead. Null and empty then yield the same frame, and a leading zero byte is left alone. The `InfoArea` constructor branches on `_type` but never assigns it to `type`, so I'll store it first.

The try/catch blocks around `(ChannelType)_data[pos]`, `(InfoType)_data[pos]` and `(TypeOf97)(... & 0x7F)` never fire, because a C# enum cast does not throw on undefined values. I'll check with `Enum.IsDefined` and fall back to `Unknown`, keeping the catch blocks as they are. `IsDefined` throws if the value's type doesn't match the enum's underlying type. So I pass `(int)_data[pos]`, assuming these enums are int-backed, which is worth confirming. The masked `TypeOf97` expression is already an int. The related 0x7E parser gets the same treatment. Tests should pin the exact bytes for "00 01", an empty array and null with PassThrough: a two-byte payload keeps its leading zero, and null and empty encode identically. Ideally they also cover parsing an undefined channel or type byte as `Unknown`.